If a program's first TeslaSuit call is to register, remove or clear a general callback, such as a master multiplier update callback, the call never reaches the plugin. The plugin handle has not been fetched yet, so the registration goes nowhere and the callback never fires. Removing or clearing as the first call fails in the same way. Every other TeslaSuitGeneral member works no matter which is called first. The callback members should behave the same way, so that the order of calls does not silently decide whether callbacks are heard.

In TeslaSuitGeneral, nearly every static wrapper first calls GetPlugin() and then passes self to the native function. ServiceStop and ServiceRestart are examples. AddCallback, RemoveCallback and ClearCallbacks are the exceptions. They pass self straight through, and their doc comments even say so: self is still zero if no other member was used first. So AddCallback called as the first TeslaSuit call hands a zero handle to TeslaSuitGeneral_addCallback. The master multiplier update callback then probably never fires, even after subscribing and updating. RemoveCallback and ClearCallbacks have the same gap.

The fix is to call GetPlugin() at the top of each of the three, matching every other member. I considered documenting the ordering requirement more loudly, or making callers touch some other member first. Both keep a trap in place, and the surrounding code already sets GetPlugin-first as the convention. In AddCallback I put GetPlugin() before the null check on func. That is harmless, since fetching the plugin has no downside. The GCHandle behaviour stays as it is. AddCallback frees the handle only when registration returns IntPtr.Zero, and RemoveCallback and ClearCallbacks still leave handles allocated. I'm not changing those lifetimes here, but the comments should drop the "skips GetPlugin" wording and keep only the handle notes.

The test should reset the static state, clearing the private loaded flag and setting self back to IntPtr.Zero through reflection, before each "first call". After a reset it should call AddCallback, subscribe to master multiplier updates, push an update with some frequency and assert the callback heard it. It should then reset and confirm RemoveCallback returns true. Finally it should register again, reset, call ClearCallbacks, push another update and assert nothing new arrives.